The Contact controller's search action creates a ContactManagerEntities context for every request and never disposes it. The database connection and other resources it holds linger until garbage collection. The context should be released as soon as the search finishes, and the page should return the same contacts.

Right now the action builds a ContactManagerEntities, gets a SQL criteria string from SearchHelper.GetSqlCriteria using routeValues.SearchText and routeValues.Category, and calls context.GetContacts(criteria).ToList(). It puts the list in ViewData["contactList"] and returns View(). The context is never disposed, so each search leaves one undisposed context behind.

I'll wrap the context in a using block so it gets disposed at the end of the block, including when an exception is thrown. That means the criteria building, the query and the ViewData assignment move inside the block. The query is already materialized with ToList() before disposal, so the view gets a filled list and not a deferred query on a closed context. One thing still needs a look: if the view touches lazy-loaded navigation properties on Contact, those reads would probably fail after disposal. A test should confirm the search still returns the same contacts and the view renders without errors.